When a nested helper is handed to a parent helper's setter (for example the server spec, limits, storage accelerator data or view composer data), the parent keeps the caller's own helper object and rebinds it to the parent's update map. The caller's helper is taken over: its edits stop reaching the map it was built for, and field updates can be recorded under a prefix that does not match the parent's naming. Passing one helper to two parents leaves only the last one tracking it. Setters should copy the value in without hijacking the caller's helper, and later edits should be recorded under the parent's own keys.

Each of these setters does three things today. It stores `value.getDataObject()` on `vlsi` and records the whole object under `prefix + "serverSpec"` (or `limits`, `storageAcceleratorData`, `viewComposerData`). It then assigns the passed-in helper itself to the wrapped field and calls `setUpdates(updates)` on it. That last step changes an object the caller still owns. From then on the caller's helper writes into this parent's map instead of its own, and it keeps whatever prefix it was built with. That prefix has no reason to be `prefix + "serverSpec."`, so field-level keys can land under names the parent never uses.

The root cause is aliasing. The parent has no helper of its own. It borrows the caller's and repoints it. A helper can only point at one update map, so the same helper given to two parents ends up bound to whichever setter ran last, and the other parent silently stops seeing edits through its wrapped field. The existing comment near the first setter already admits that changes recorded in the supplied helper's previous map are no longer seen through this helper. That is a symptom of this design, not a feature.

My fix is for the setter to build a fresh helper of the matching type around the data object it just stored, with `prefix + "<field>."` and this parent's `updates`. The constructor already takes data, prefix and update map, so no new plumbing is needed. I also considered cloning the caller's helper or keeping it and just fixing its prefix, but both still change or depend on the caller's object. A new helper leaves the argument untouched and gives keys that line up with the whole-object entry the setter records. The following `setUpdates(updates)` call becomes redundant because the helper is built with the same map. It is harmless, so I leave it. The same edit applies to every such setter in this file, including the repeated server spec, limits, storage accelerator and view composer setters in the later classes. The sibling machine service file needs the same treatment for its base, names, message security, managed machine names, virtual center and view composer helpers.

One edge case matters. The new helper wraps the same data object the caller's helper wraps, because `getDataObject()` returns it rather than a copy. Direct field changes made later through the caller's helper will still change what `vlsi` references. They just won't be recorded as field keys in this map; only the whole-object entry carries them. I'll keep that behaviour and not add copying here. Passing null to the setter fails at `value.getDataObject()` both before and after this change.

Several comments in these setters still speak of the "adopted helper" whose later edits are tracked in this update map. After this change that describes the new helper, not the one the caller passed. Those comments probably need a look so they don't mislead. I also want to check that the getters, where they lazily create a wrapped helper, use the same `prefix + "<field>."` form, so that both paths record identical keys.

A test should set a helper built with its own map and prefix on a parent. It should then edit a field through the parent's getter and assert the key is `prefix + "serverSpec.<field>"` in the parent's map. It should also assert that the caller's helper still records into its own original map. A second test should hand one helper to two parents and check that each parent's nested edits go only to its own map.